None of the map commands in this area respond. Combine topics stacked, roll up subtopics, notes font changer, the Excel property commands (generate, insert, edit, sync topic/Excel, sync map, sync all properties), extended properties and days-to-task-start never enable or disable themselves. Clicking them does nothing. "Sync all map properties" also has no behaviour at all. Each command should respond to MindManager's click and state-update events through its existing routine. Sync-all should open the Excel sync progress dialog and pull values from Excel into the map, like the other sync commands.

Each command in this file already has an UpdateState routine; combine stacked has no Click routine here. Most are Public Shared and named after their command field, such as cMapExcelProperty_Click for cmd_MapExcelProperty. None of them carries a Handles clause, though. Nothing ties them to the Command objects' events, so MindManager raises Click and UpdateState into nothing. A button stays in whatever enabled state it started in, and clicking it runs no code. The same gap exists in the sibling partial files for the link commands, image export and topic-to-marker commands, so I am treating this as one wiring fix across the Connect class.

I will add a Handles clause to each routine, naming its field, such as Handles cmd_MapCombineTopicsStacked.UpdateState. The alternative is a block of AddHandler calls wherever the commands get created. That would keep the handlers loose, but it puts the pairing far from the routine, and forgetting one line silently reproduces this bug. The fields are already declared WithEvents, so Handles is the idiom the code is set up for, and each pairing can be read at the routine itself.

Handles has a constraint. A Shared method can only handle events of a Shared WithEvents field. Fields like cmd_MapCombineTopicsStacked, cmd_MapCombineSubTopicsRollUp and the home-topic commands are plain Private WithEvents, so they become Private Shared WithEvents. Every other field named here also needs a look to confirm it is Shared: the Excel, notes-font, extended-properties and days-to-task-start commands. The reverse mismatch also exists. cMapDaysToTaskStart_UpdateState is an instance Public Sub, and in the image-export file the Word and PowerPoint UpdateState routines are bare Sub. I will make those Shared to match their neighbours. I still need to check that the DaysToTaskStart body touches no instance state. It reads OMapMm, which the Shared handlers around it already use, so it is probably fine.

cMapSyncExcelProperties_Click is empty today. The comment on the sync-topic handler says the sync handlers differ only in the flag pair they set before the modal dialog. So I will copy that shape. The new handler creates a FrmExcelSyncProgress and sets Connect.bool_UpdateMap and Connect.bool_UpdateMapFromExcel to True. It shows the dialog, then closes and disposes it on both the OK and non-OK paths, and finally assigns both flags True again. cMapSyncMapProperties_Click sets True/False, and this one sets True/True. Its UpdateState stays as it is, always setting pEnabled to True.

Once events reach the handlers, some edge cases start to matter. cMapExcelProperty_UpdateState and cMapInsertExcelProperty_UpdateState read OMapMm.ActiveDocument.Selection with no open-document guard, so they will now run when no map is open. They should be watched. The sync-topic handlers already use AndAlso to avoid reading PrimaryTopic without a document. Several UpdateState routines leave pEnabled untouched when no map is open. Those comments describe behaviour that becomes live only now. The notes-font and extended-properties handlers also toggle VisibleInRibbon from settings, which will start taking effect too.

A test should open a map, select topics in each qualifying state, and confirm every listed command enables and disables as its UpdateState comment describes. Clicking should run the routine: for example, the roll-up command should alter the subtopics, and the Excel dialogs should appear. For sync-all, the test should confirm that the progress dialog opens with both flags True and that the form is disposed either way. A build check matters too, since any Handles on a field that is not Shared fails to compile.